The tolerance models still refer to the old names for tolerance types, specifications and tolerance divisions (CustomTolerance, Custom, OimlTolerance, Integral, Maintenance and so on). The enums have been renamed to clearer terms such as Customer, Oiml, Hb44, OIML, HandBook44 and InService. The models need to match those names so the project builds and stays readable.

The shared enums now use new member names, so every tolerance model that names a member needs updating. In the OIML tolerance class, the constructor sets _isCustomAnnexSelected with an exact equality check against ToleranceType.CustomTolerance. The Type getter, though, tests HasFlag(ToleranceType.Custom) and returns Custom | OimlTolerance, or OimlTolerance alone. Specification returns Specification.Integral. After the rename, the equality check and the flag check both use ToleranceType.Customer. Type returns Customer | Oiml or plain Oiml, and Specification returns Specification.OIML. The HB44 subclass overrides Specification with HandBook44, and its Maintenance and Verification divisions become InService and Verify. The manufacturer and annex classes get the same renames.

I keep the exact equality for the custom annex, because the existing comment says it deliberately excludes combined flags. CustomTolerance and Custom now map to the same Customer member. I need to confirm they meant the same value before, and that renamed members keep their numeric values if any are persisted. Tests should pin down Type with and without the Customer flag, each class's Specification, and which division the in-service path picks.